Every call to GetLanguage reads the language setting from set.ini again. Translated forms ask for the language often, so this repeated file access is wasteful. The chosen language should be read once and shared. Changing it must still take effect right away and still be saved.

At present GetLanguage calls ReadSetting("language") on every call and falls back to "English" when the value is empty. SetLanguage only calls WriteSetting. Nothing is kept in memory, so each translated form, and probably each lookup, goes back to set.ini. The class already keeps loaded documents in a Shared dictionary, m_Documents. A Shared m_strLanguage fits that same pattern and covers every instance, including the short-lived ones created per form. A per-instance field would miss that case. I use Nothing as the "not yet read" marker. An empty string read from the file still turns into "English" and is stored, so the file is not read again.

SetLanguage has to keep writing the setting and must also update the cached value. Otherwise a new clsTranslate would keep returning the old language. Any code that writes "language" directly with WriteSetting would bypass the cache, so those callers still need a look. The test should check two things after switching to Deutsch: that a new instance reports "Deutsch", and that ReadSetting("language") also returns "Deutsch". That second check proves the value is still saved to the file and not only held in the cache.